The battle test scene's hit box is not on the layer that shots raycast against. So a test that fires through the real fire button, aiming the camera at a player's hit box, never registers a hit. The hit box, and its Bonus child, need the layers the game expects.

CompleteMobs finds HitBoxGameObject and adds a MeshRenderer, CapsuleCollider and HitBoxData. It also creates a Bonus child, but sets no layer on either object, so both stay on the default layer. The test's Shoot helper is moving away from calling NetProvider.ShotEvents directly. It now points the FPS camera at the target's hit box, offset by aimY, and goes through ShotBegin, a step and ShotEnd. That path probably raycasts with a layer mask, so a collider on the default layer is never hit, and the "hit" assertion would time out.

I set the layers here, at setup, using LayerMask.NameToLayer("HitBox") and "Bonus". That is better than loosening the mask in the shooting code, and it matches whatever the real prefab uses. I still need to check that both layer names exist in the project's tag manager, because NameToLayer returns -1 for unknown names and assigning that would be invalid. The test pins this down: a shot at the hit box changes the target's HP, for head, body and leg aims.